The colour helper code carries needless noise. It allocates an array that is thrown away right away, and it declares decimals on one line only to set them to zero on the next. This makes the gradient maths harder to read. Tidy it up so nothing behaves differently.

In the hex-to-RGB helper I create an int[3], call ColorTranslator.FromHtml, and then replace that array with a new one built from R, G and B. The first allocation is dead. In the three-colour branch, cellValueX, maxValueX and multiplier are each declared and then set to 0 on a separate line. My plan is to declare each one with its initial value. For rgb, that means declaring it where it is built from the colour. The zero defaults for the decimals stay as they are, because the if/else and the try block assign them later. FromHtml still throws on text it can't parse, and alpha is still dropped. The midpoint split and the arithmetic are unchanged.

The same clean-up probably belongs in the sibling files: redundant casts, a Clone that overwrites a fresh DataTable, and the discard on MessageBox.Show. None of it should change behaviour. I'll check that it compiles. A test could pin the RGB output for one hex string and one colour name, plus a three-colour value above and one below the midpoint.